The property-style method in the MELMEDEX solver proxy returns bare hex values cast to PropertyItemStyles. Nobody reading it can tell which properties are read-only, which show a mandatory drop-down list, and which are plain editable fields. I want these results written with the enumeration's named styles so the intent is clear and easy to check. Property-grid behaviour must stay exactly the same. The related list code that still uses hard-coded FutureIntent numbers should get the same treatment.

Right now the method returns raw numbers cast to PropertyItemStyles. It returns (PropertyItemStyles)0x100080 when auto time stepping is program controlled and for CurrentStepNumber and StepEndTime. It returns 0x200000 for the solver-type group of properties, for CalculateThermalFlux, and for SolverFilesDirectory when the future analysis is SaveNone. It returns 0x100000 as the fallback. The None branches are already named. The magic numbers carry no meaning, and a typo in one would slip past review unnoticed. I want each return to read as what it is: normal plus read-only for the computed step fields, a mandatory standard list for the enum-backed choices, and a normal edit control for everything else.

This is only worth doing if nothing changes at runtime. So before I swap anything, I need to confirm that STYLE_NORMAL | STYLE_READONLY gives exactly 0x100080, and that LISTSTANDARD_MANDATORY and EDITCONTROL_NORMAL equal 0x200000 and 0x100000. Those members probably already exist on the enum, but I still need to check both that they exist and what their values are. All branch conditions stay as they are. The sibling list-building code uses 0 and 6 for SaveNone and SaveRestartFiles, so I'll cast the FutureIntent members there as well, after checking they map to those numbers. A test should assert the returned style for one property from each branch, including both outcomes of the AutoTimeStepping and SolverFilesDirectory conditions, against the original numeric values.